An authenticated user gets false from the single-operation CheckAccess even when access should be granted, so permission checks always deny. Unauthenticated callers of the array versions of CheckAccess and IsInRoles get back a one-element array whatever they asked about. The result length should match the number of operations or roles passed in, with every entry false.

The single-operation CheckAccess method returns false when IsAuthenticated is false, which is right. But its authenticated path also returns a hard false and never reaches authorizationProvider, so every caller is denied. The fix is to hand functionGuid and operation to authorizationProvider.CheckAccess, the same way the neighbouring overloads delegate. In the array overloads, CheckAccess with string[] operations and IsInRoles with string[] roles, the unauthenticated branch returns new bool[1]. A caller that indexes the result in step with its input then reads past the end, or misreads the answer, whenever it passes more than one item. For an empty input it gets back an entry it never asked for.

Sizing the array from operations.Length or roles.Length keeps the all-false meaning and matches the input, so I don't need a special case. A null array would now throw when it is read, so whether callers can pass null still needs a look. Tests should cover an unauthenticated call with three operations or roles, expecting three falses, and an empty array, expecting an empty result. A further test should check that an authenticated single-operation call returns whatever the provider answers.